In the Project Editor, the tree list and the filter bar do nothing. Clicking, double-clicking or hovering over a node in the Elenco tree gives no selection feedback and opens nothing. Ticking or unticking the filter checkboxes (Famiglie, Istanze, Materiali, Globali, Detrazioni, Mep, Ist. condizionali) leaves the list as it was, and the Aggiorna button has no effect either. The editor should respond to these interactions as intended, so users can browse, filter and refresh the project's families, instances and formulas and act on the selected node. Without that, the editor is only a static view.

In the designer code for Form_Project_Editor, the Elenco TreeView and the filter controls inside GruppoFiltri are fully set up. Each has its name, size and tab index. None of them has an event subscription. The checkboxes ChkDetrazioni, ChkMep, ChkIstruzioniCondizionali, ChkGlobali, ChkMateriali, ChkIstanze and ChkFamiglie all start with Visible = false, and BtnAggiorna is a plain button. At run time, toggling a filter or pressing Aggiorna raises events that nothing listens to, and the tree ignores selection and clicks.

The cause is the missing wiring in InitializeComponent, not the handlers' logic. I want each control hooked to a handler that follows the usual WinForms naming, control name plus underscore plus event name. For the tree that means AfterSelect, NodeMouseClick, NodeMouseHover, DoubleClick and MouseClick. For every filter checkbox it means CheckedChanged, and for BtnAggiorna it means Click. I could subscribe these in the form's constructor or Load handler instead. Keeping them in InitializeComponent, next to each control's other properties, matches how the rest of this designer file is written, and it keeps the designer view consistent. It also makes the subscription happen exactly once per form instance, before the form is shown.

Handlers named Elenco_AfterSelect, ChkFamiglie_CheckedChanged, BtnAggiorna_Click and so on must exist in the code-behind with matching signatures. Those are TreeViewEventHandler, TreeNodeMouseClickEventHandler, TreeNodeMouseHoverEventHandler, MouseEventHandler and EventHandler. I still need to check that every one exists, or the partial class won't compile. Some edge cases need care. A CheckedChanged handler that rebuilds the list will fire when code sets Checked during initial loading. The checkboxes start invisible and are probably shown and set programmatically, so the handlers likely need to skip work while loading, or the list will be rebuilt several times or before data is ready. AfterSelect and NodeMouseClick both fire on a click, so the handlers shouldn't act twice on the same selection.

Other parts are moving with this. The editor's buttons, such as BtnRinomina, BtnRimuovi, BtnModifica and Btn_Essci, are used by tests that open the editor from its ribbon command on a sample model. The tree's selection drives which node those buttons act on. Related forms, such as the parameter-criteria dialog and Form_ShowEnt, are getting their layout built in code as well, so the overall effort is making these forms actually usable.

Tests should pin down the behaviour through the UI. Opening the editor should fill Elenco with the expected Articolo, Formula and Istanza lines. Selecting a node and renaming should update the .rrf and the tree. Removing an instance should drop it from both. Choosing a Famiglia, Istanza or Materiale row and pressing BtnModifica should close the editor and start the measurement in the matching mode, F, E or M. Orderings and filters should change the list contents, and closing should clear Caricamento_Project_Editor and leave no open Form_Project_Editor.